Code calling the ESObjects enum of object kinds (Blob, Chore, Cube, Folder, URL and so on) uses other spellings, such as xlCube, CUBE, LINK, xlWebLink and xlUnknown, which the enum lacks. Those callers do not compile. The enum should accept those names for the existing kinds without changing any stored value.

The enum now defines one name per kind, with explicit numbers at the end, such as URLExternal = 13 up to WebFolderReference = 16. Other code refers to the same kinds by upper-case or "xl"-prefixed names. I could rewrite every call site, but these spellings appear in many places, and other enums in ESObjects (ESListType, ESDataType, ESMemberType) are getting the same treatment. So I am adding aliases: each new name is set equal to an existing member. That adds no new underlying values, so anything persisted by number keeps its meaning. Some mappings are not one-to-one by name and need care: LINK and xlFolderReference go to FolderReference, xlExplorer to FolderExternal, xlExternal and EXTERNAL_BLOB to BlobExternal, and xlWebLink to URLExternal.

There are side effects. A switch that has case labels for both an alias and its target will no longer compile, because they are the same value. ToString on an aliased value may return either name, so any code that compares names as strings needs a look. Enum.Parse will accept the aliases. Tests should check that each alias equals its intended target, that the existing numeric values, 13 through 16 included, stay the same, and that the number of distinct values does not grow.